The Catapult target file parses its boolean settings, UseCustomTopicFileExtension and MoveOutputContentToRoot, with its own private helper, while the XML kit already has a shared boolean attribute reader. The target file should read these flags through that shared reader, so that boolean XML attributes are parsed the same way everywhere and a missing or invalid value still means false.

Right now the target file's UseCustomTopicFileExtension and MoveOutputContentToRoot call a private GetBool. That helper runs bool.TryParse on LookupAttribute(name) and returns true only when the parse succeeds and the value is true. The XmlKit extension GetAttributeBool does the same parse on GetAttributeString and falls back to a caller-given default. Keeping a second copy invites drift, so I'll drop GetBool and call XmlNodeWrapper.GetAttributeBool(XmlRoot, name) directly. Its defaultValue becomes optional with a default of false, and its doc comment should say so. That keeps these call sites short and keeps the old result for missing or invalid values.

The one open question is whether LookupAttribute does anything beyond reading the raw attribute on the document element, such as fallback or variable resolution. That still needs a look before I trust that the behaviour is identical. CustomTopicFileExtension keeps using LookupAttribute. A test should pin down four cases for both flags: "true" in any case gives true, "false" gives false, a missing attribute gives false, and a non-boolean value gives false.